The item context menu's "Tags of all finished" and "Edit tags" entries can switch off and then never come back. For example, opening the menu on an empty list leaves "Tags of all finished" greyed out even after items finish. These entries should be enabled again whenever their conditions hold.

UpdateMenuState ANDs each item's current Enabled value with its condition: a selection in itemView for EditTagsMenuItem, and a non-empty downloadQueue where AllItemsCompleted is true for AllFinishedTagsMenuItem. The old comment says so openly: the flags can only be turned off, never on. So the first time the menu opens with nothing selected, or with an empty or unfinished queue, the item latches to false. Every later update then stays false, whatever the state. My fix keeps the visibility gate that the AND probably stood for, but reads it from Available instead of from Enabled itself. Available reflects whether the item is shown, so it does not feed back on itself. Recomputing Enabled each time means the result follows the current state in both directions.

A test should open the menu on the empty list, add an item and wait until it completes. It should then open the menu again and assert that AllFinishedTagsMenuItem is enabled.